The multi-feed behavior reaches into each video feed's TimelineEvents to query events near a time and to specify a time range. Callers should ask the video feed itself, so a feed's timeline handling stays its own business and feeds can be changed or faked without breaking this behavior.

Right now, when collecting event details near a given time, the behavior loops over CurrentVideoFeeds and calls vf.TimelineEvents.GetEventDetailsNear(time). It then merges the results with Distinct. SpecifyTimeRange does the same kind of thing, building a task per feed from videoFeed.TimelineEvents.SpecifyTimeRange(startTime, duration). Both calls depend on the feed exposing its TimelineEvents object and on that object's API. I want the behavior to call GetEventDetailsNear and SpecifyTimeRange on the feed directly. Keeping TimelineEvents public and adding wrappers elsewhere would leave the coupling in place.

The feed type probably has to gain those two members with the same signatures and return types, so the Distinct merge and the task list stay unchanged. I am also adding the Lantedor.Mobile.Core using, probably because that is where the feed members or their types now live. Other callers of feed.TimelineEvents need a look. A test should check that both calls reach every current feed and that results are still de-duplicated.